When the superfan tab of the human resources screen is opened from the HR hub, it does not show a superfan. It only works when opened from a superfan's description HUD on the convention floor. Opened from the hub, the tab should show the first superfan, with rank 0 if that superfan is still locked. Closing the tab should take the player back to the convention with the HUD background visible again, as it was before the hub hid it.

Today HumanRessourceSuperfanView fills its SuperfanInfoPanel only through SelectSuperFanFromConvention. That method works out the rank as 0 when the superfan is null or locked, and Progression.Rank + 1 otherwise. The convention description HUD calls it. The HR hub's tab button just opens the screen, so nothing selects a superfan and the panel is empty. The tab also has no close path of its own. The hub hides the ShowdownHUD background, so closing has to hide EScreen.HumanRessourceSuperfan through ConManScreenManager and then call ShowBackground on the ShowdownHUDController.

I'll default in Awake by selecting SuperfanModule's SuperfanList[0]. This reuses the same selection and rank logic instead of duplicating it. A later call from the convention path should override it with the chosen superfan. I still need to check that the existing convention test keeps passing, since Awake runs first.

A test should go tray, then HR button, then superfans tab. It should assert that the panel holds LordOfTheSeth (probably the first in the list) with rank text "0", and that the ShowdownHUDView background is inactive. After Close, it should wait until the screen is gone and check that the background is active again.